When a battle ends, the in-game page sets the result banner's text: finish, win or lose. If that banner's label sits under an inactive child, the lookup misses it, and the result screen breaks instead of showing its localized text. The text should be set whether or not the label is currently active.

In IngamePage, the end-of-game code picks a result object. A networked game that is not single mode, not a room player and not an embattle activity gets the "result-finish" text on gameWinResult. Any other game uses DFE.instance.isWin to choose gameWinResult or gameLoseResult. Each branch calls GetComponentInChildren<UILabel>() and assigns .text at once. Without an argument, Unity's GetComponentInChildren skips components on inactive objects. So if the label, or a parent of it under the result root, is still hidden when this code runs, it returns null. The assignment then throws, probably a NullReferenceException, and the result flow stops.

The direct fix is to pass includeInactive true in all three lookups. The same fix is going into LoginByAccount's SMS timer for a hidden button label. I would rather do that than add a fixed label reference or activate the object early, because it keeps the existing structure and the timing of when the banner is shown. One edge case: if a result object ever contains more than one UILabel, includeInactive could now return a different, hidden label. I still need to check the prefabs for that. The battle tests should finish an offline game against the AI and check that the win or lose banner shows the localized text.